A child window (a find/replace-style dialog) hooks the main editor's text box TextChanged event when it opens, but never unhooks it. After the window closes, it keeps reacting to every edit and is kept alive by the owner. It should stop listening once it is closed.

Right now OnSourceInitialized subscribes TextBoxMain_TextChanged to TextBoxMain.TextChanged, and the comment there even says the handler is never detached. TextBoxMain belongs to the owner window and lives longer than this dialog. So the owner's event keeps a reference to the closed window. Its handler keeps running on every keystroke in the editor. Each time the dialog is opened again, one more stale subscriber piles up.

The natural counterpart to the subscription is an OnClosed override. There I remove TextBoxMain_TextChanged from TextBoxMain.TextChanged and then call base.OnClosed. I prefer that to a Closing handler, because Closing can be cancelled. I also update the comment in OnSourceInitialized so it no longer says the handler is never detached. A test should open and close the window, then change the main text and check that the closed window's handler no longer runs. Opening the window again should leave exactly one active subscription.